Three problems show up when the beam analysis runs through Start. First, the reported total progress overshoots: it climbs past each loadcase's share and ends above where it should, so progress bars jump or go past full. Second, calling Clear while an analysis is running on another thread does not reliably stop it, so it can keep writing into data that was just cleared. Third, after a cancel or an unexpected exception the status does not say "aborted" or "error"; it can still read as ongoing or completed. Progress, cancellation and final status should all be trustworthy.

Start walks the ready loadcases. It sets _CurrentLoadcaseIndex and calls StartLoadcaseAnalysis. After each loadcase it resets _SubProgress and adds _ProgressQuota to _TotalProgress. Inside StartLoadcaseAnalysis, every stage calls NotifyStateChange. Under _InternalCall, the total it passes is _TotalProgress + myProgress, and myProgress grows by fractions of the quota at each step. The trouble is that NotifyStateChange probably stores the total it is handed back into _TotalProgress. I need to confirm that. If it does, each later stage adds myProgress on top of a _TotalProgress that already contains the earlier myProgress. The reported number then compounds inside a loadcase. Start's closing "_TotalProgress + _ProgressQuota" adds a full quota on top of that inflated value, so the drift carries into every later loadcase.

The fix I want is to stop reading _TotalProgress as an offset once the loadcase has started. StartLoadcaseAnalysis captures _TotalProgress into a local, myOffset, at entry and uses myOffset + myProgress in every NotifyStateChange call, including the final Completed one. Start does the same with its own LoadcaseOffset, taken just before the call, and sets _TotalProgress to LoadcaseOffset + _ProgressQuota afterwards, not adding to whatever value is left behind. I could instead change NotifyStateChange so it stops writing the total back. But that function is probably shared with the standalone path and other callers, and its side effects are less clear than these two local snapshots. Standalone runs pass plain myProgress and keep sub-progress at 0, and that path does not change.

Clear calls Cancel, then ClearAnalysis, then ResetState. Its comment says cancelling first makes a background analysis stop at its next check. ResetState probably resets _CancelOperation along with everything else, and that quietly undoes the cancel. A thread that checks CancelCheck after the reset would carry on writing into cleared data. I'll keep Cancel first, so the worker can stop before ClearAnalysis wipes anything, and set _CancelOperation = true again after ResetState so the flag survives. I'll rewrite the comment to match. One consequence needs a look: the next Start must reset the cancel flag itself. If it relies on Clear having left the flag false, this change would make every run right after a Clear abort at once.

For status, the cancel branch in Start returns false without touching _Status. StartLoadcaseAnalysis ends by notifying StatusTypes.Completed, so after a cancel between loadcases the status can still say Completed. I'll set _Status to StatusTypes.Aborted there. Both catch blocks, the one in Start and the one in StartLoadcaseAnalysis, set the error message and ErrorTypes.Unknown but leave the status alone. They will also set StatusTypes.ErrorOccurred. In StartLoadcaseAnalysis, under Start, that block only sets fields and leaves reporting to Start's error branch, so setting _Status there fits that split.

The edge cases I care about are a single loadcase, where the offset is zero and behaviour should match the old result, and loadcases that are not ready and get skipped, which must not move the total. A failure in a middle loadcase should leave _TotalProgress at the last good offset.

Tests should check that the totals reported across a multi-loadcase Start never decrease and finish at the number of ready loadcases times _ProgressQuota. Reported totals inside each loadcase should stay between its offset and offset plus quota. Calling Clear while an analysis runs on another thread should make it stop and return false. After a cancel the status should be Aborted, and after a forced exception it should be ErrorOccurred.